Several identifiers in the launcher are misspelled or say nothing about what they hold. Examples are the "Show results" checkbox field `cbShowREsults`, the tooltip `tt14`, the PokerStars CA destination `dest_stazzz`, `recurstiveS`, and the helper `Count4`. This makes the designer code, the conversion logic and the UI tests harder to read and search. The names should be cleaned up so each one is spelled correctly and says what it is. Behavior must stay exactly the same.

In the designer code the checkbox labelled "Show results" is created as `cbShowREsults`, added to `tableLayoutPanel18`, and given its Text and AutoSize there. The conversion code reads it into `settings.ShowResults`. The field declaration also carries that name, and the UI test looks the control up by the string "cbShowREsults". I'll rename it to `cbShowResults` everywhere. The other poor names get the same treatment. `tt14` becomes `ttAutoDownload` to match its "Auto-Download" title. `dest_stazzz` becomes `dest_staca`, since it comes from `tbStarsCA` and builds the "StarsCA" path. `recurstiveS` becomes `recursiveSuffix`, `Count4` becomes `CountLines`, and `SetIE8KeyforWebBrowserControl` becomes `SetIE11KeyforWebBrowserControl`.

I'm not changing any strings, logic or messages. The cancel message in the 262144 branch still says PokerStars.NJ even though it builds the StarsCA path, but rewording it is outside a pure rename. The main risk is lookups by name. The test helper `Ui.Get` finds controls by their string name, so the literal in the test has to change along with the field. I also need to check whether the designer sets a `Name` property that relies on the field name. All callers of `Count4` and the IE key method still need updating, and `Count4`'s doc comment on line counting still applies. The existing convert test, which toggles the results checkbox and clicks `btnConvert`, should pass once its lookup string is updated and confirms the control is still reachable under its new name.